Every state saver today needs a hand-written state factory and an explicit list of dependency properties to keep across a XAML reload. For most element types that list only repeats the properties the hot reload extensions already track as dirty, and the factory just calls the state type's constructor. Saver authors should be able to leave both out and still get sensible state preservation.

StateSaver's primary constructor takes stateFactory and dependencyProperties as required arguments. Capture walks that list, reads local values while skipping unset and bound ones, records focus, and then calls stateFactory(element) to build the TState it fills in. I want both arguments to default to null, the way order already defaults to 0. When the list is null, Capture will use the properties that HotReloadExtensionRegistry.DirtyPropertyRules gives for the element's type. I match a rule with ElementType.IsInstanceOfType, so rules declared on base types also apply, and I take Distinct so a property covered by several rules is read only once. When the factory is null, I fall back to Activator.CreateInstance(typeof(TState), element). That assumes TState has a public constructor taking the element, and if it does not, it fails at runtime, not at compile time. I prefer this to adding a new() constraint, because the state types probably need the element, and a parameterless constructor could not receive it.

SelectorStateSaverBase passes its arguments straight through, so it needs the same defaults. The other savers probably need a look to see where the defaults can now replace hand-written factories and lists. Tests should check three things. First, omitting the list keeps exactly the dirty-tracked local values, including properties from base-type rules, and still skips bound ones. Second, omitting the factory builds the state through the element constructor. Third, an explicit list still takes precedence.